Clicking a sprite to select it sometimes hits or misses the wrong spots: the alpha test reads a different texel than the one actually drawn at that point. Picking should sample exactly the pixel that rendering shows, so transparent areas reject clicks and visible areas accept them.

Right now the pick code finds a point inside the frame rectangle from xPcent and yPcent. It then turns that frame-pixel position into UV on its own: it divides x by tex.width and y by tex.height, then flips y with 1 - y. That is a private copy of the pixel-to-texture mapping, and it probably does not match what the drawing path does with the same frame coordinates. Any difference in scale or orientation makes the alpha lookup read the wrong texel. I will not patch the hand-written division here. Instead I will send the point through the sheet's own frame-to-texture conversion, the one used to build what gets drawn. Then picking and rendering share one mapping and cannot drift apart.

I still need to check that this conversion returns coordinates in the form the later pixel read expects, whether normalized or in pixels, and with the same y direction. Otherwise the y flip is lost, or the result is scaled twice. The fallback stays the same: if the pixel read throws, the pick counts as a hit, and only alpha below 0.001 rejects it. A test should click a frame that sits off-centre in a non-square sheet. It should check that a transparent texel near the frame's top edge is rejected and that an opaque texel at the mirrored position is accepted.